The runner end-to-end tests share one server through a common fixture, and each test registers an unlabelled runner and queues an unlabelled job. Any of those runners can therefore claim any queued job. The result depends on which runner asks first, so a test can fail or hang because another test's runner took its job. Each test should own its job: its runner picks up only the job that test queued. The dispatch tests share the fixture and need the same isolation. Getting a labelled runner should be as easy as getting a plain one.

Today `RunnerTokenAsync` on `RunnerHosts` asks for a registration token with an empty body, registers it under the name "test", and returns the runner token. The issue-to-PR test, the fenrefen-agent test and the approval-gate test in `RunnerTests` each write one of these unlabelled tokens to their own token file. Each then queues a job with no labels. The dispatch tests in another class do the same for each platform. All of them run against the one server the `RunnerHosts` fixture provides. Nothing ties a runner to the job its test queued. I infer that an unlabelled runner matches unlabelled jobs in general, so the first runner to claim wins. That is a race, not a test of the runner.

One test already avoids this. `RunJobRunsTheHandedSpecWithTheOrganizationsOwnGitHubApp` queues its job with the label "dispatch-only". It claims through a private `LabelledRunnerAsync` helper that registers a runner with that label. That shows the isolation tool I need already exists: labels on the registration token and labels on the queued job. The helper sits in one test class, though, so the other classes cannot use it.

The fix belongs in the fixture. I'll give `RunnerTokenAsync` an optional label. When a label is given, it goes into the registration-token request as a one-element `labels` array. When none is given, an empty array goes instead. Registration keeps passing the name "test" as before. A default of null keeps any caller that really wants an unlabelled runner working. Then each test passes a label unique to it and queues its job with the same label. I'll use "issue" for the issue-to-PR test, whose token file is "start.token", and reuse the word already in each other token file name: "fenrefen-agent", "approval", and the platform name in the dispatch tests. With one shared helper, `LabelledRunnerAsync` becomes redundant. The run-job test can claim with `hosts.RunnerTokenAsync("dispatch-only")` instead. I prefer that to copying the private helper into every test class.

The run-job test also registers an unlabelled runner up front. Its only use is a final check that the job token in the claimed spec differs from that runner's token. That runner is not the one that claimed the job, so the comparison shows little. Registering it also adds one more unlabelled runner to the shared server for no benefit. I'll drop both the variable and the assertion. The checks on status, pull request URL and git token count remain.

The edge case to check is how the server matches labels. I am relying on a labelled runner claiming only jobs whose labels it holds. The new doc comment on the fixture method says as much, but I should confirm it in the claim logic. I should also confirm an unlabelled runner does not take a labelled job, or the isolation only works in one direction. The labels must be unique across every class that shares the fixture. The fixed names and the platform names don't collide, as long as no platform is called "issue", "approval", "fenrefen-agent" or "dispatch-only".

These are test-only changes, so the tests themselves verify them. Each runner test should still see its own job finish with the same outcome as before. The run-job test should still get a spec back from its labelled claim. I would like the tests to run in parallel, or in a different order, without any of them picking up a job that is not theirs. That is the behaviour labels on both sides should pin down.